The open-amount / unknown-barcode dialog and the price-override dialog in the order-taking view show wording that does not match the rest of the sheet. Field placeholders, field labels, the dialog title and the button captions each draw on a different phrase, so one field can carry two names. Because a text field's placeholder also becomes its accessible name, screen readers and UI tests see yet another name. Each field should have one consistent name, shared by its label and its placeholder. The titles and buttons should use the shared wording ("Add", "Apply", "Reset price", "New price") in both locales.

Today `ReasonPicker` builds the comment box with `t.CommentPlaceholder` as its placeholder. The open-amount dialog then labels that same box `t.CommentLabel`. The amount, quantity and name fields follow the same split: `AmountPlaceholder`/`OpenAmount`, `QuantityHint`/`QuantityLabel`, `NamePlaceholder`/`NameLabel`. The dialog title for the no-barcode case is `t.OpenTitle`, while the amount field right below it is labelled `t.OpenAmount`. The price-override dialog has its own set as well: `Save`, `PriceOverrideReset`, `PriceAs`. So each concept is spelled in two or three keys that can drift apart, and some probably already have.

This matters beyond looks. `Ux.TextBox` writes the placeholder into `PosVisual.SetPlaceholder` and, when it is not empty, also into `AutomationProperties.Name`. The placeholder is therefore the field's accessible name. With a separate placeholder key, the name a screen reader announces or a UI test looks up differs from the visible label. Using one key for both makes the label, the hint and the automation name agree.

My plan is to point everything at a single key per concept in the text table:
- `Amount` as the amount field's placeholder, and `Qty` and `Name` for the quantity and name fields, used as both placeholder and label.
- `ReasonText` for the comment box, in both the picker and the two `Labeled` wrappers.
- `OpenAmount` as the open-amount title, since that is the wording of the amount field's label.
- `Add` and `Apply` for the primary buttons.
- `ResetPrice` for the secondary action and `NewPrice` for the price label.

Another option is to keep the separate placeholder keys and just reword them to match the labels. That leaves duplicates that will drift again, and it costs translators twice the work, so I prefer collapsing them. I am leaving these alone: `UnknownTitle` for the barcode case, the age-confirmation captions, `PriceOverride` as that dialog's title, and the test ids built from `prefix`. Automated tests find fields by id and should keep working.

Things I still need to check. The text record behind `t` must define `Amount`, `Qty`, `Name`, `ReasonText`, `Add`, `Apply`, `ResetPrice` and `NewPrice`, with proper Russian values, because `ForLocale`-style tables pick the language. I also need to confirm no other view still reads the old keys before I decide whether to drop them. Making a placeholder the same as its label means the text shows twice: above the field, and inside it while it is empty. That is acceptable for short words. `ReasonText` is a longer phrase, so I should check it still fits the comment box. `Ux.TextBox` skips the automation name when the placeholder is empty, so each of these keys must be non-empty, or the field loses its accessible name.

The quantity box keeps its prefilled "1" and width 80. Its placeholder only shows once the cashier clears it, so `Qty` has to be short enough for that narrow field. The amount prefill still goes through `PosFreePrice.InvariantAmount`, so parsing is unaffected.

A test should:
- open the open-amount dialog without a barcode and assert the title equals the `OpenAmount` text;
- assert the primary button reads `Add`;
- assert the quantity, name and comment fields each have an automation name equal to their visible label;
- in the price-override dialog, assert the primary button is `Apply`, the reset action is `ResetPrice`, and the price field is labelled `NewPrice`;
- run both checks under the Russian locale too, so that a missing translation shows up.